The pigging equipment code still uses the old short unit identifiers: tonnes for the pigging weight, and the barg pressure unit and category for the design vessel pressure. These need to move to the descriptive unit and category names that the rest of the codebase is adopting. Weights and design pressures must keep the same meaning in the equipment list.

Right now the pigging weight is parsed with `QUnitID.t` when pigging is selected, and nulled otherwise. The equipment list row adds design vessel pressure under `QUnitCategoryID.Pressure_Barg` with `QUnitID.Barg`. Other components are being moved to descriptive identifiers such as `Mass_Tonnes`, `Area_Square_metre` and `Liquid_volume_flow_Cubic_metres_per_second`, probably because the unit catalogue itself is being renamed. If that is so, the old short names will stop resolving. So I am mapping each old name one to one: tonnes become `QUnitID.Mass_Tonnes`, and the pressure becomes `QUnitCategoryID.DesignPressure` with `QUnitID.Design_pressure_Bar_gauge`. I am not adding any conversion factors. `_adapter.DesignPressureBarg` already holds gauge bar, so the value passes through unchanged.

I still need to check that `DesignPressure` is the category the `DesignVesselPressure` column expects, since the old category was a general pressure one. The null path when pigging is off stays as it is. A test should check that a known total weight reads back in tonnes. It should also check that the equipment item reports the same pressure number and unit as before.